When a grower's certification category is changed on the admin farm management screen, the save request runs in the background. Any result is ignored. If saving fails, the screen still shows the new category. The selection should go back to its previous value when the save does not succeed, so the UI stays in step with the server.

At present the SelectedCertificationCategory setter stores the new value, raises the property-changed notification, and fires SetCompanyCertification inside Task.Run. The returned result is discarded and the continuation is empty. Because the request reads the SelectedCertificationCategory property when it runs, a quick second change could send the wrong value. I capture the new value and the previous one in locals before the task starts, and pass the captured value to the request. I keep the result in an outer variable so the continuation, which already runs on the UI synchronization context, can inspect it. I treat a faulted task, a null result or result.Errors as failure and log the exception.

On failure I restore previousCategory only if the backing field still equals the category this request sent. If the user has since picked something else, a late failure must not overwrite that newer choice. I set the field directly and raise the notification myself, so the revert does not go back through the setter and start another save. A test should cover three cases: the request errors and the selection reverts; the request succeeds and the selection stays; the request fails after a newer selection and the newer selection is kept.